The ad provider wrappers in the AdsModule are harder to read than they need to be. The AdColony reward callback has parameters called s, arg3 and arg4, which say nothing about what they hold. Member access is cluttered with a redundant this. qualifier, and other providers use placeholder local and parameter names too. The code should read cleanly, with names that describe their values. Behaviour must stay exactly the same.

In the AdColony wrapper, OnRewardGranted takes a string, a bool, a string and an int, and names them s, success, arg3 and arg4. Only success is read. It picks between logging View or NotView with _videoPlacement. On failure it also calls CacheVideo. Either way it then calls VideoCompleted(success). I'm renaming the unused ones to zoneId, name and amount, which is what I take AdColony's reward arguments to be: zone, reward name and reward amount. Because nothing reads them, the renames can't change behaviour. OnClosed, OnRewardGranted and the request path all write this.Id, and one call writes this.VideoCompleted. Nothing in those bodies shadows Id or VideoCompleted, so dropping the qualifier binds to the same members. The same applies to video in the request path, which already omits it.

The same cleanup goes into the sibling providers so the module stays consistent. In the Chartboost wrapper I'm renaming ch to chartboostSDK and arg2 to reward, and a getter there loses its this. qualifier. The InMobi wrapper drops this. on video throughout. I'm keeping it to pure renames and qualifier removal, with no restructuring. No delegate subscription or event order changes. This is cosmetic, so a new test isn't warranted. Compiling, and checking that the existing ad flows still log the same events, is enough.